Several test classes each read the fake server's data.json on their own. Each one parses the file from the test directory and pulls out one table: favorites and orders in the products tests, panoramas in the poster tests, houses and other rows in the my-projects tests, and accounts in the person-home tests. Every copy repeats the same path and parsing. If the data file moves or its format changes, every copy has to be found and fixed. Each test class should instead read a server table the same shared way, and the assertions should stay the same.

Right now the products tests have a private helper, Data(table). It parses Dir/server/data.json with JsonNode, indexes the named table and returns it as a JsonArray. The favourite checks use it for material 311 by user 1 and for exhibit 101. So does the order-deletion check, which asserts that 202405010001 is gone and 202405030002 is still there. The poster, my-projects and person-home tests each have their own near-identical copy. They differ only in shape. One returns the JsonArray, one returns the whole JsonObject and then indexes into it, and one does the lookup in a single long expression.

The repetition is the need here. Every test that checks what the fake server stored has to know where the file lives and how it is laid out. I want that knowledge in the shared JobTest base as one method, Table(name), that returns the table as a JsonArray. That return type matches what Data already returned, so the call sites in this class only need renaming. Another option is to keep a per-class helper that calls a shared parser, but that still leaves four names for one idea. Each class's own helpers, such as Panoramas, Rows and Password, can stay as thin wrappers over Table where they add filtering.

The file has to be re-read on every call, not cached. The order check reads the table after a delete, and the favourite checks read it after a tap, so a snapshot taken earlier would be stale. A missing table should probably fail loudly, as indexing does today, and not quietly come back empty. If it came back empty, Assert.DoesNotContain would pass by accident.

In this class, Data goes away and its four assertion sites call Table instead. The other three classes drop their own parsing in the same way. The existing assertions pin the behaviour down: they must pass unchanged and still see writes the server made during the test. It is also worth confirming that no class still opens data.json directly.